Clients whose code contains a single quote (an apostrophe, for example a code like O'NEIL) do not import correctly. Wherever the import looks up rows for a client by its old or new code, the lookup fails instead of finding or clearing that client's rows. The client ends up logged as failed, or its challans, party letters, bank details and earlier log mappings are not matched. The import should handle any client code, including one with an apostrophe, and import that client exactly as it imports any other. Real client codes do contain apostrophes, so this blocks real data.

Throughout the import, client rows are found by building DataView and DataTable filter expressions from strings. In this file, IsClientExist sets dvSqlPm.RowFilter to "CodeNo='" plus the code plus a closing quote. The old-code log cleanup filters tblLogDB on OldCode and swid. The challan step filters tblCh on DeductorCode and dvOleCh on CodeNo. The party-letter step filters dvPF on PartyCode and the old table on CodeNo. The bank step calls tblBnk.Compute("max(bankid)", ...) with a codeno filter. In every case the code is put inside single quotes unchanged. The other import files do the same with dvPF, dvOPF, dvDel, oleDv_Chln, dvInve, dvFM, the PartyID filter, sqlTbl_PmNam.Select and dvSql_PmNam.

The cause is the expression syntax itself. A string literal in a RowFilter, Select or Compute filter ends at the first single quote. A code such as A'B therefore leaves a stray B' after the literal, and the expression fails to parse. A comment in one of the other files already says this: a code containing a quote makes the expression fail to parse, so that client is logged as failed. The fix is to double every embedded quote, because that is how the expression language writes a literal quote inside a quoted string.

The code offers other approaches. I could loop over the rows and compare the columns in C#, or write one shared escaping helper. Rewriting the lookups as loops would change a lot of logic, including the delete-while-Count-greater-than-zero loops, which depend on the view re-filtering after each Delete(0). A helper would be tidy, but the call sites are spread across several files, and an inline Replace("'", "''") at each site keeps every expression readable and the change easy to review. So I am adding the same Replace wherever a code goes between quotes in a filter, and leaving the filter structure alone.

The bank step needs all three Compute calls escaped: the null check, the DBNull check and the cast. If any of them is missed, that call throws or computes against a different filter. That would break the per-client bank id numbering, where a new client starts at 1. In the Tax branch of the challan step both filter assignments need escaping, because the second one replaces the first. The escaping belongs only where the value sits inside quotes. SoftType, iSoftwareId and iYear are numeric and stay as they are. formno and panno.ToUpper() go into quoted positions without escaping; formno is probably a fixed form number, and whether a PAN can ever contain a quote still needs a look. Replace throws on a null string where plain concatenation did not. sCodeForSave comes from ToString(), but where CodeNo and sCodeForImport come from still needs checking. Characters like * and % only matter with LIKE, and these filters all use equality, so they need no treatment.

Outside this file, the same escaping has to go into every other place that filters or selects on sCodeForSave, sCodeForImport or CodeNo. That covers the party-form, challan-deletion, inventory, PartyCode/PartyID, sqlTbl_PmNam.Select and dvSql_PmNam lookups. Otherwise the failure just moves to a later stage. The comment describing the parse failure for quoted codes will be out of date afterwards and should be revisited.

A test should import a client whose code contains an apostrophe. It should check that IsClientExist finds the existing master row, and that an earlier OldCode mapping for the same software is replaced rather than duplicated. It should check that existing challans and party letters for that DeductorCode or PartyCode are cleared and re-imported, and that bank ids continue from that client's own maximum. It should also confirm that a code like A'B never matches rows for A, and that ordinary codes behave exactly as before.